The day settlement dialog passes its `balanced` flag to `OrderManage.GetBalance` by `ref`. GetBalance only reports through that flag whether today has already been settled; it never reads it in. The dialog should call GetBalance the way it is declared, so the project builds and the dialog shows today's figures and settled state.

The dialog keeps a private `balanced` field and fills it twice through `OrderManage.GetBalance`. The first call is in the constructor, next to loading `data` for the order and print counts. The second comes after `OrderManage.DialyBalance(App.admin)`, so the state is reloaded before the cash drawer opens and `print()` runs. Both calls pass the field by `ref`. The flag is pure output, so `out` is the right modifier and has to match GetBalance's declaration; I should confirm that declaration before building. I will not switch GetBalance back to `ref`, because the dialog's earlier value of `balanced` should never matter. Passing a field as `out` is legal C#.

Both call sites change, and the field's doc comment changes from "ref" to "out". A test should check that `balanced` and `data` match what GetBalance returns when the dialog opens and again after settling. I should also search for other callers that still pass `ref`.